The 3D test steps that bring the camera into the room and double-tap on a product do not act as a person would. Camera entry pokes the pointer and a scroll-wheel axis, and the double tap sets the pointer and then calls CHouse3D's double-tap handler directly, so the real double-tap recognition is never exercised. Now that the program start has person input, these steps should use real mouse drags, held keys and genuine double clicks, avoiding screen areas covered by UI, so the material tests show that a user could actually do what they check.

Today CameraIntoRoom puts the pointer at the screen centre through InputState, presses the mouse, moves it 50 pixels down, releases it, and then sets "Mouse ScrollWheel" to 0.84 for one frame to bring the camera in. DoubleTapAt projects the world point with camera3D, sets InputState.MousePosition there, waits a frame and calls CHouse3D.cHouse3D.myTapTwoAction(null) itself. Its own comment says this exists only because the start had no double-tap recognizer. That gap is now filled by the start's person input, so the handler call skips exactly the path these tests should cover.

I'll route both steps through ProgramStart.Person. The drag starts at 30% of the screen's width and height rather than the centre, so it probably does not begin on UI. For the approach I'll hold W instead of using the wheel, because holding a key gives a frame count I can compute: (Orbit.IdealDistance − 8) / 0.125 frames, rounded, brings the camera to 8 m. This assumes W moves the camera 0.125 m per frame from the ideal distance, which I still need to confirm in the orbit code. The double tap becomes a move to the point, one frame to settle, and a click with button 0 and count 2, so the recognizer decides the result.

Picking through real input means UI can catch the click. The screen's middle holds the design's floating labels, so the material test's target moves 0.9 m along x to the sofa's right end. The start also stops setting the TBOrbit target directly; the camera target probably gets wired another way, and I need to check that the drag and W still orbit the right target. The test should show that the double click on the sofa opens HouseChick3DEventPanel within the RunUntil limit.